The calculated inlet and outlet wall temperatures are wrong for both shellside flow arrangements. With "Parallel Flow" selected, the tube inlet wall temperature is worked out against the shellside outlet temperature. With "Counter-Current Flow" selected, it is worked out against the shellside inlet temperature. Each arrangement pairs the ends the other way round from the physical layout. The resulting wall temperatures end up in the wall-temperature boxes, and later checks and results use those values. Wall temperatures should be computed from the fluid temperatures that actually meet at the same end of the exchanger for each arrangement.

In the `ShellsideFlowDirection` branch, each case makes two `Utilities.GetPropertyAt` calls. Each call pairs a tubeside temperature with a shellside temperature, together with `TubesideHTC` and `ShellsideHTC` and the unit code parsed from `EventLabel44` or `EventLabel43`. The results go into `KeyTextBox46` and `txbxProcessOptOutletWallTemp` and are parsed with `ParseInputValues`. The comment says the `OptionRadio47` checks further down validate these same boxes, so whatever is computed here feeds straight into later validation and calculation.

The pairing is backwards. In parallel flow both streams enter at the same end, so the tube inlet meets the shell inlet and the tube outlet meets the shell outlet. In counter-current flow the tube inlet sits at the shell outlet end, and the tube outlet sits at the shell inlet end. Today "Parallel Flow" uses the counter-current pairing and "Counter-Current Flow" uses the parallel pairing. The wall temperature at each end is therefore estimated from two fluid temperatures that are not at the same position.

I could swap the case labels, or flip the flow direction before the `Select Case`. However, the labels probably match what the user picks elsewhere, and other code may key off the same string. Correcting the shellside argument in each of the four calls is the smallest fix. It keeps each case's code next to the physics it describes. The tubeside argument, the HTCs, the unit labels, and the order in which boxes are written before they are parsed all stay exactly as they are. This keeps the hand-off to the `OptionRadio47` checks intact. When the shellside inlet and outlet temperatures are equal, both arrangements give the same result, so only cases with a real shellside temperature change are affected.

A test should set distinct inlet and outlet temperatures on both sides and use unequal HTCs. It should select each flow direction in turn and check `KeyTextBox46` and `txbxProcessOptOutletWallTemp` against values computed independently from the correct pairs. The box text is rounded to the display precision, so the comparison needs a tolerance that allows for that rounding. Existing tests that expect the old wall temperatures probably need their expected values looked at, since any result downstream of these boxes will shift.